After a pet leaves the wait-for-food state, its navigation agent stays changed: the stopping distance stays at the tight value used while waiting, and the turning speed becomes a fixed value instead of what the pet had before. Leaving the state should put both back as they were, so later movement behaves normally.

On enter, PetWaitForFoodState saves the agent's speed into originSpeed, then sets speed to moveSpeed, stoppingDistance to 0.1f and angularSpeed to 720f. On exit it restores only speed from the saved value. It never restores stoppingDistance, and it sets angularSpeed to a hard-coded 360f. So any pet whose agent was set up with other values ends up with wrong ones after this state. Other states then move it with a 0.1 stopping distance and whatever turn rate 360 gives.

I will save both values on enter, in the same way as speed, and put them back on exit. For the stopping distance I use stopDistanceBackup, which the class probably already declares. For the turn rate I add an originAngularSpeed field. I keep the restore at the same point in exit, next to the existing speed restore, so I don't touch the order in which the agent is disabled. A test should enter and exit the state on an agent with non-default values and check that speed, stoppingDistance and angularSpeed all match what they were before.